The Load handler in TSPOutputConfigUI is named CustomEncodeUI_Load, a name that belongs to a different form. This misleads anyone reading or searching the code. The handler should carry a name that matches this form. Its behaviour of filling txtMemo with TextString.OutputDes must not change.

The form registers its Load event in the designer-style setup. It sets Name to "TSPOutputConfigUI" and then subscribes CustomEncodeUI_Load. That handler only assigns TextString.OutputDes to txtMemo.Text. The name is probably left over from a form this one was copied from, and a reader is misled into thinking the method serves a custom encoding UI. I'll rename it to TSPOutputConfigUI_Load, which follows the usual FormName_Event convention. The same tidy-up is happening elsewhere in the namespace, where misspelled locals like GeneVAlue and ttPCiyt22 are being fixed.

The method is private, so only two places need updating in this file: the subscription line and the method declaration. If the two got out of step, the build would fail, so the compiler catches any slip. I still need to check whether any other partial class file refers to the old name. There is no behaviour to test beyond a basic check that opening the form still fills txtMemo with OutputDes.